In the Packer code, the result of the save-file dialog in the zip-creation path and of the folder dialog in ExtractFiles goes into a variable called dOpenFile. That name suggests an open-file dialog, which misleads anyone reading the code. The variable should be renamed so it matches what the dialog actually does.

In both places the code shows a dialog and stores its DialogResult in a local named dOpenFile. It then checks that result against DialogResult.OK. In the compression path the dialog is dSaveFileDialog, set up by InitaliseZipSaveDialog. In ExtractFiles it is dFolderDialog, whose SelectedPath becomes the extraction target. Neither is an open dialog, so the name probably comes from copying an open-file handler. I'll rename the local to dSaveFile in both methods, since each picks a destination to write to.

This is a rename of locals only. The dialogs shown, the OK comparison and the call to StreamedArchive.extrator.ExtractFiles all stay the same. The variables are method-scoped, so nothing outside these methods refers to them. I'll still search the file for any other use of dOpenFile in these blocks so none is left undeclared. No behaviour changes, so a build that compiles is the main check.